Every menu that tracks the mouse converts the screen height to a string and parses it back to a float just to flip the cursor's y into GUI coordinates, on each mouse check. That is needless per-call work and allocation. The flip should use the height directly, with unchanged results.

In MenuCargar, both the initial lastMousePos and the per-call mousePos in MouseMove compute y as float.Parse(Screen.height.ToString()) minus Input.mousePosition.y. Screen.height is already an int, and subtracting a float from it promotes it implicitly, so the string round-trip adds nothing. It only builds a string and parses it every time MouseMove runs, and it makes the code depend on the current culture's number formatting. Writing Screen.height - Input.mousePosition.y gives the same float for any realistic screen height, since those integers are exact in a float. The equality test against lastMousePos therefore behaves as before.

The same expression appears in the other menu scripts, including MenuIdent, MenuControles, MenuPrincipal, MenuVideo and the pause menus. I'll fix them all together so no copy keeps the old form. A check should confirm that mousePos.y equals Screen.height minus the input y, and that MouseMove returns false when the cursor hasn't moved.